The wash view model keeps a private list called _dispensers next to a public Dispensers collection. The two names differ only by an underscore and casing, yet they hold different things. Dispensers is every dispenser the user can tick. The private field is only the selected dispenser numbers, captured when a wash starts, used to look up syringe sizes, and cleared when the wash finishes. Readers easily mistake one for the other. The field's name should say that it holds the user's selection, so the wash flow reads clearly. Behaviour must not change.

In WashViewModel the private field _dispensers is an IList<uint>. When the user starts a wash, it is filled from Dispensers by filtering on IsSelected and projecting to each item's Dispenser number. If the list is non-empty it is handed to the WashProcedure. Later it drives the loop that matches entries in _instrument.GetDispenserParameters() to build the syringe-size dictionary. On the other branch, the one that sets ExecutionText to WashingText, it is cleared. The code is correct. The trouble is that _dispensers and Dispensers look like a backing field and its property, and they are not. Someone editing the syringe-size loop could easily reach for the wrong one.

I am renaming the field to _selectedDispensers, which states what it holds. I considered renaming the public Dispensers instead, but it is probably bound from XAML, so changing it could break bindings silently. The private field is the cheaper and safer rename. I also considered dropping the field and recomputing the selection from Dispensers each time. That would change behaviour: the syringe-size lookup would then use whatever is ticked at that moment instead of the set that was actually washed. So I keep the field and only rename it.

The field has exactly six uses: the declaration, the Where filter in the syringe-size loop, the Clear call, the assignment, the Any check, and the argument to WashProcedure. All of them get the new name, and nothing else in the file changes. The other files touched alongside this get similar local renames and carry no behaviour change. No new test is needed. Existing wash tests, if any, should still pass, and it is worth confirming that syringe sizes are keyed only by the dispensers selected at wash start.